Taking the stair on the last floor of a stage leads nowhere. That floor connects to no other floor, so the world map offers nothing to pick. The same happens on the prologue's dungeon floor in the lobby. A chapter run cannot get from the shared depths into its own lair, and the prologue cannot lead into the first dungeon stage. What I want: at a stage's end, the stair offers the first floor of the race's next stage. Choosing it moves the player there, and when leaving the lobby, the run starts in the dungeon.

Right now the stair only asks the avatar to open the world map. For each floor, the panel lists the floor's connectionToOtherFloors. The last floor of a stage, like a Prologue_Depths floor at its final node progress, has an empty connection list, and so does the lobby's Prologue_Dungeon floor. So the map has no choices. The next stage isn't generated yet anyway, so there would be no floor to offer. Stages are ordered in Race.stages, with a separate lobbyStage. That ordering lets me work out where a floor leads once its own connections run out.

I'll add FindNextStage(floor) to DungeonManager. It returns null whenever the floor still has connections. It also returns null when the floor's stage isn't in Race.stages, unless that stage is the lobby, whose index comes out at -1 and so maps to stage 0. Past the last stage it returns null too. The stair calls it before opening the map and loads the next stage through LoadStage, so its floors exist when the panel draws them. The panel then lists the first floor of that stage, taken from GetAllFloorInStage, instead of the empty connection list. I prefer this to filling connectionToOtherFloors at generation time: stages load lazily, and the chapter that follows the shared depths depends on the destiny switch, so the decision belongs at the moment of leaving.

Picking that head floor has to enter the stage properly. Otherwise the run never starts when leaving the lobby. In PlayerAvatar's move handling, if the target floor is the recorded StageHead_ of its stage in the current run, I'll route it through LoadStageAndMove rather than MoveTogether. I assume LoadStageAndMove sets up the run state and the dungeon environment, but I still need to check that. I also need to check what LoadStage does when the stage is already loaded, in case the stair is used twice. The stair comment also says a client asks for the stage by command, so the client path needs checking to confirm the load reaches the server.

For tests I'll add a Choose helper that clicks the node for a floor and ticks until the player's current floor matches. The first test sets PrologueClear, enters the Prologue_Depths floor with nodeProgress 2, and uses the stair. It then checks that sortedStages is Town, Prologue_Depths, Chapter1_Lair, that the only choice is Lair_Entrance, and that choosing it lands the player there. The second starts fresh on Prologue_Dungeon and asserts the run isn't started yet. It uses the stair, checks that the only choice is Depths_Entrance, chooses it, and then asserts isRunStarted and that IsInDungeon is 1. Both tests expect no logged errors.